In the LSM operation clip listing, a row whose IDProvideByClientIP has neither the 0x01 (client-supplied LSM ID) nor 0x02 (Louth ID) bit set shows the previous row's ID-provenance text. It should show nothing, so each row reports only its own ID source.

In the loop over OperationClipLsmList, l_strFlagProvideIDOp is set only inside the branches that test bits 0x01 and 0x02 of IDProvideByClientIP. Nothing resets it at the top of each row. When both bits are clear, no branch runs, and the value left from the earlier row is carried forward. The existing comment even describes this carry-over, as if it were intended. The first such row probably gets whatever the declaration set. I want to reset the string to empty before the bit tests on every iteration. That is simpler than adding an else branch for the both-clear case, and it covers any path through the nested conditions that leaves the value unset.

I also need to rewrite the comment so it no longer says the text carries over. A test should build a list where a row with a flag set comes before a row with both bits clear. It should check that the second row's flag text is empty while the first row's text stays unchanged.